When the data load is asked for again while a load is already running, the second request is silently dropped. Any change that arrives during a load is therefore never picked up until something else triggers a reload, and the screen shows stale data. A request made during a load should cause exactly one more load after the current one finishes. Separately, the company balance date lookups should return the "no date" value when the balance table is empty, instead of failing.

`InitializeData` returns early when the client is not connected. It then uses `Interlocked.CompareExchange` on `m_InInitialize` so that a second caller returns at once, and the finally block resets the flag. That prevents double loading, but it also throws the second request away. I'll keep the non-blocking guard and add a static request flag. Every caller that gets past the connection check sets the flag before trying to take the guard. A caller that wins the guard clears the flag, since its own load covers it. When the finally block releases the guard, it exchanges the flag back to zero and calls `InitializeData` again if the flag was set. Any number of requests made during one load collapse into one follow-up load. The follow-up goes through the connection check again.

I'm not using a lock or a wait, because callers are probably on the UI thread and should not block. One window stays open: a caller arriving just after `m_InInitialize` is reset can take the guard itself while the finally also sees its flag. At worst that produces an extra load, never a lost one. A test should start a load, request another mid-way, and see exactly one further load. Both balance date helpers return `DateTime.MinValue` only for a null table. With an empty table they probably go on to read a row that isn't there, so they should also return `DateTime.MinValue` when `Rows.Count` is zero, and a test should pin that down.